The multi-domain support checkbox in the settings view gets its "original value" reset every time the binding pushes a value back to the view model. Because of that, a warning shown when the user changes the setting compares against whatever was last saved instead of the value the screen opened with. Toggling the box off and on again then gives the wrong result. The baseline should be the value shown when the view first appears, and it should stay fixed while the view is open.

Today `MultiDomainSupport_SourceUpdated` runs on every binding source update. Each time, it overwrites `initialCheckboxValue` with the checkbox's current `IsChecked`, sets `isLoaded` to true, and then calls `MultiDomainSupport_CheckedChanged` itself. `MultiDomainSupport_CheckedChanged` returns early while `isLoaded` is false. After that it compares the current value with the baseline. So the baseline moves with every user toggle that reaches the source. The comparison ends up measuring a change against the previous toggle, not against the state the view opened in. The handler also stays silent until some source update happens, which is an odd point at which to start reacting.

I'll capture the baseline once, in a `Loaded` handler registered in the constructor. At that point the binding has probably filled in the checkbox from `ViewModelLocator.CurrentConfigViewModel`. The handler is guarded by `!isLoaded`, so a second `Loaded` does not move the baseline. In WPF that can happen when the view is re-hosted in a tab or similar. I'll keep the capture in `SourceUpdated`, but only when `isLoaded` is still false. That covers a source update that arrives before `Loaded` fires, so the handler never compares against an unset default. Dropping `SourceUpdated` entirely is an alternative, but it still has the job of running the check after a source update, so it stays. The comments about when the handler becomes active need updating to match.

Tests should cover three things. Opening with the box checked, unchecking it, then checking it again should compare against true both times. A second `Loaded` must not reset the baseline. Toggles before load raise nothing.